The upgrade shop screen has several problems. Buying a passive upgrade is lost on restart, because neither the purchase nor the reduced egg and robot totals are saved. Selecting an upgrade the player already owns points at a description slot that has no entry, so no sensible message appears. The last upgrade slot never gets its locked, available or purchased sprite refreshed. The cost readouts receive fractional prices rather than whole numbers. Purchases should persist, owned upgrades should say so plainly, and every slot should display correctly.

Today SelectCurrentUpgrade takes the price out of gameManager.extraEggs and gameManager.mechChickens and sets passivesStatus[currentUpgradeNum] to 2. It only touches persistence through NewPassiveUnlocked, and only for indices 5 through 8, which unlocks the next one. The purchase itself never reaches PlayerPrefs. I'll write "pass" + currentUpgradeNum as 2, matching the key format NewPassiveUnlocked already uses, and then call saveDataManager.instance.UpdateSavedEggs so the spent currency is stored too. That method probably also saves mechChickens; I still need to check. The level loader reads saveDataManager.passivesStatus and sends each owned upgrade to control's new SetRaptorUpgrade, so a stored 2 should turn into real gameplay effects for indices 0 through 4, the only cases it handles.

The purchased branch calls SetDescription(21). Nothing in SetupData fills that index; the highest is 15, the "haven't earned this" text. Rather than pick some high index, I'll add descriptions[16] with an "already have this" message and point case 2 at it. This assumes the descriptions array has at least 17 slots, so I need to check its size. The loop in SetupScreen runs while i < 14, which leaves index 14 out. Raising the bound to 15 covers indices 0 through 14, and that must not go past the length of upgrades or passivesStatus. upgradePrice is a vector, so .x and .y are floats. I'll cast them to int before SendMessage("SetNumber"), since a receiver expecting an int probably won't accept a float.

To test: buy an upgrade, reload, and confirm pass<n> reads 2, the egg count dropped, and the upgrade is applied. Select an owned upgrade and expect the new message. Confirm slot 14's sprite updates, and confirm the costs show as whole numbers.